Several handlers in the AWICC application layer import namespaces they never use. This clutters the headers, produces unused-using warnings, and adds needless coupling to validation and extension namespaces. Those unused imports should be removed, with no change in behaviour and a clean build.

This file imports PRIRONOR.Certificates.AWICC.Application.Context.Common.Dto.Validation.Indication.Common and PRIRONOR.Certificates.DDD.Core.Domain.Extensions, and as far as I can tell nothing in it references types or extension methods from either one. They are probably left over from earlier refactors. The same pattern shows up across other handlers and state classes, so I'm doing one sweep instead of fixing files piecemeal. I'm only deleting using directives. Reordering or reformatting the blocks would make the change harder to review.

The risk with extension namespaces is that a call like a Result or validation helper can compile only because of the import. Before I delete the DDD.Core.Domain.Extensions import here I'll check that every extension method still resolves through the namespaces that remain, such as DDD.Core.Domain.Validation and CSharpFunctionalExtensions. No new tests are needed. A successful build plus the existing suite passing confirms that nothing depended on the removed namespaces.